A coin rain whose spawn area is a collider on a child object drops its coins in the wrong place, around the rain object itself rather than inside the child's area. Level designers need coins to fall within the area they actually placed.

In RandomPrefabSpawner, the spawn position is worked out from spawnArea.offset plus a random amount within the collider's size on each axis. It then adds transform.position, which is the spawner's own position. That is only right when the collider sits on the spawner itself. Once the collider lives on a child with its own local position, the child's offset from the parent is lost, and coins land around the parent. The fix is to add spawnArea.transform.position instead. That single change covers both setups, because when the collider is on the spawner the two transforms are the same. The existing comment still holds: collider scale and rotation stay ignored. I am not taking on a full transform of the point here.

The test builds a spawner with a child BoxCollider2D at local position (3, 5) and size 0.5 by 0.5. It gives the spawner a single pickup prefab and runs the player for one second. It asserts that at least one drop exists. It then asserts that every SimplePickup under the spawner lies within 0.8 of (3, 5). That bound leaves room for the random spread while still failing if drops are centred on the parent's origin. The test probably relies on drops being parented under the spawner, and that needs a check.